The SequenceLinkLibrary source files have built up using directives and aliases that nothing references any more. This file has alias lines for AddressInfo, DevRequests and StatusInfo, an unused DeviceCommunicationSetting import, logging and CommonLibrary imports, and a MessageLink V4_5 Sequence import. They add noise and analyzer warnings, and they make it harder to see which namespaces the file actually depends on. The file should keep only the imports it really uses, and it must compile and behave exactly as it does today.

At the top of this file sit a block of namespace aliases for the application-info message types (ReqGetApplicationInfoNS, ResNotifySetApplicationInfoNS, RptNotifyCompleteSetApplicationInfoNS and the others), plus System and the FunctionVersionNS import. Mixed in with them are directives the body probably no longer touches: the AddressInfoNS, DevRequestsNS and StatusInfoNS aliases, DeviceCommunicationSettingNS, the Logging and CommonLibrary imports along with a CommonLibrary alias, and MessageLink.V4_5.Sequence. They are most likely left over from earlier refactors. I am removing them as part of a wider cleanup of unused usings across the library.

The cleanup is done per file rather than by relying on a project-wide global using, so every file states its real dependencies. The main risk is an alias that really is referenced in a spot I missed. CommonLibrary is the subtle one. The file sits inside the DRADEVIO.OpenAPISDK.SequenceLinkLibrary namespace, so a bare CommonLibrary. qualifier may resolve to DRADEVIO.OpenAPISDK.CommonLibrary through the enclosing DRADEVIO.OpenAPISDK namespace even without the alias. I still need to check the body for any AddressInfoNS., StatusInfoNS. or DevRequestsNS. prefix, and for logger calls or V4_5 sequence types, before I drop each line.

Nothing about runtime behaviour should change. The check is that the solution compiles cleanly with no new errors and no ambiguous-reference errors. The existing tests around application-info requests and notifications should then pass unchanged. A dedicated test adds little. A build with unused-using warnings treated as errors would be the most useful way to keep this from creeping back.